Several handlers hold a value in a single-use local variable only to pass it straight on. One example is file text read in only to strip byte order marks. Another is a background-result response kept only to read its result. This adds clutter without meaning. The code should read more directly and behave exactly as it does now.

In the file-open handler, File.ReadAllText loads selectedInputFile into a temporary called sl. The next line replaces every "\uFEFF" with an empty string and assigns the result to inputText. In the success branch of the background-process handling, the code calls Auth.GetBackProcessTextResult(id), stores it in rsp, and then takes rsp.result. Neither local is used again. I can inline both as chained calls. Evaluation order stays the same and so do the side effects, including appInfo being refreshed only after success. I keep the explanatory comments above each spot. The same single-use pattern appears elsewhere: the output file name is built from Path.GetFileNameWithoutExtension, and other callers read the result of GetBackProcessTextResult. Those should get the same treatment so the code stays consistent.

Nothing should change in behaviour. One edge case is a null response from GetBackProcessTextResult. That would throw on .result before this change and still throws after it, so nothing there moves. A test should check two things. Loading a file with a leading and an embedded U+FEFF should give inputText with neither. A successful background run should still set result and refresh appInfo.